When generating payment orders, if some partners have fiscal data problems and no log callback is supplied, the contract is skipped entirely. Instead, the problem partners should be logged when a logger exists, and processing of the contract should continue either way.

Right now, after ValidaEnderecosDeParceirosParaGeracaoDeOrdemDePagamento reports partners in parceirosComProblemaFiscal, the code calls logServico directly. If the caller passed no logServico, that call throws a null reference. The catch block below then calls the same delegate with the null-conditional form, so nothing is logged there either. The contract is simply dropped. A logging concern ends up deciding whether a contract gets processed, which is wrong. The fix is to invoke logServico with the null-conditional form here too, matching how the catch already treats it. That way a missing logger becomes a no-op and execution moves on to building transferenciasEntreContas and the rest.

I'm not adding an explicit null guard or a default logger. That would only differ in style from the form the catch already uses. The stale comment describing the throw also needs replacing. A test should run with logServico null and at least one partner with fiscal problems, and assert that the contract is still processed. A second case with a non-null logger should assert that the partner message is still emitted.